In the MDFe document layout, the toll (pedágio) header row with "Responsavel CPF/CNPJ", "Fornecedor CNPJ" and "N Comprovante" leaves the first two columns too narrow. The three columns should share the row roughly evenly, so labels and values are readable and consistently placed.

The toll section builds a header row of three CampoAlinhado fields and sizes them with ComLarguras(15f, 15f, 0f). As I read it, the last column's 0 means it takes whatever is left, and the first two values are probably percentages of the row width. At 15 each, the CPF/CNPJ and supplier CNPJ columns get a small slice and "N Comprovante" gets most of the row. That squeezes the two document-number columns and looks unbalanced.

Setting the first two widths to 33.3f gives an even three-way split and leaves the remainder to the last column, with no change to the builder itself. The same header exists in another layout file that calls ComLarguras(15, 15, 0), so I'll make that one 33.3F too and keep both renderings identical. The foreach over Modal_Rodoviario_Pedagios that follows probably lays out the toll data rows with its own widths, so I still need to check that those columns line up under the new header. A test or visual check should confirm that a 14-digit CNPJ fits in its column.